The community tab hard-codes its layout sizes as bare numbers: the level listing height, the offset below a small box heading, the check-button size, and the "more levels" button size. The same values are repeated across many other GUI classes. Changing the look of one of these elements today means hunting down every literal. The layout sizes in this tab should come from the shared project-wide definitions, so the UI stays consistent and is easy to adjust.

In GUIMyCommunityTab the preview listing template height is set to 116. The sort radio buttons sit 39 below the box top and are 48 tall. The "more levels" button is centred using a width of 190 and given a height of 60. Those 39/48 and 190/60 pairs show up elsewhere too: in the slider and left/right control-mode buttons, in UtilityGUI.GetButtonRect, and in the exit dialog. So they really are the standard heading offset, check size and button size. I'll point this tab at the MyConst values used in those places. That means MyConst.BOX_HEADING_OFFSET_SMALL, MyConst.CHECK_SIZE, MyConst.BTN_WIDTH and MyConst.BTN_HEIGHT, plus a new MyConst.LEVEL_DOWNLOAD_LISTING_HEIGHT for the 116. I'd rather do that than add local constants in the tab, which would just copy the numbers again.

These constants must hold exactly the old literals, so the layout doesn't shift. I still need to check their definitions in MyConst. One oddity stays: the button width is set to 246.99998 right after being centred on BTN_WIDTH. That is existing behaviour, so I leave it alone rather than folding it into this refactor. There's no behaviour to test beyond rect values. A check that the listing, radio-button and show-more rects match the previous numbers would catch any mismatch in the constants.